The color/font dialog code imports the collections helper class under the alias `Egroup`. The name is unclear and hides that the calls are ordinary collection utilities, so anyone reading `Egroup.Add(labels, ...)` has to look up the using directive to know what it does. Rename the alias so the call sites read clearly, with behaviour unchanged.

The file aliases ILOG.J2CsMapping.Collections.Collections as `Egroup`. It is used wherever labels get collected into the `labels` list. One place is the loop that builds FontComponent instances and tracks maxFontLabelWidth. The other is the loop that creates JLabel instances from Strings.GetString("UIColorDialog." + fieldLabels[i]). At both places the name gives no hint that it is just a static collection helper. Renaming the alias to `Collections`, matching the type it points to, makes `Collections.Add(labels, fc)` read for what it is.

I am keeping an alias rather than writing the fully qualified name at each call site. That keeps the calls short and consistent with the other using-aliases at the top, such as StringTokenizer. The rename touches the using directive and each `Egroup` reference. I still need to check that every reference is updated. I also need to make sure `Collections` does not clash with any other identifier in the file, such as a System.Collections namespace reference. Behaviour is identical, so a successful build is the main check. No new test is needed.